InitFieldTraitsTable in Module1 is harder to read than its job calls for. It declares a placeholder result local, starts it as null, assigns it later and then returns it, with comments explaining why the null never escapes. The method should be brought down to its actual behaviour, returning the caller's traits pointer after initialisation, with no change in what it does.

Right now InitFieldTraitsTable declares a local result, sets it to default(FIX8.FieldTraits*) and then calls InitFieldTraits with traits cast to FIX8.kx*, along with begin, cnt and ftha. After that it assigns traits to result and returns it. The pointer goes to InitFieldTraits by value, so result can only ever end up equal to traits. That makes the local and its null start pure noise, and the comments are there only to explain it away. I'll drop the local, return traits directly, and remove the redundant outer parentheses around the cast.

The comment about the cast and unchecked arguments still holds, so I'm keeping it. I'm shortening the comment about the return value so it no longer mentions a local. Behaviour stays the same. A null pointer or a cnt of zero still goes through unchecked. An exception from InitFieldTraits still goes to the caller. A normal return still yields the pointer that was passed in. No other file needs a change. Any existing test only has to show that the returned pointer equals the traits argument and that the table gets filled as before.